Pasting a project can fail without the caller learning why. When the project can't be loaded from the temporary or destination workspace, the error returned is not the load error, and a failed copy to the destination loses its error. Separately, the routine that collects loaded files drops or duplicates entries depending on a document flag. Callers need the real failure reported, and a list of unique files.

In the paste path, two places call factory.GetProjectInstance and, when PasteProjectErrorChecker reports a problem, return a CyRsltOrErr built from the local err. That variable holds whatever an earlier step left in it, often a success or an unrelated error, and not result.Error or result2.Error. The fix is to wrap the load result's own Error in each case. The copy step after ReleaseProjectInstance only keeps CyDirectory.Copy(...).IsOk as a bool, so on failure err still holds a stale value. I'll assign the Copy result to err first and then derive isCopySucceeded from it. That way whatever later code reports err carries the copy failure. I still need to check that the failure branch really returns err.

In the file-collection loop, adding loadedFile depends on foundADocument. That couples membership in the list to document detection instead of to uniqueness. I'll add the file whenever retFiles doesn't already contain it, which keeps the list free of duplicates. Files without a document will now appear, so I need to confirm callers expect that. Tests should check three things: a load failure returns that exact error, a copy failure surfaces the copy error, and repeated loads of one file produce a single entry.